Once the Up package's own Camera type is in scope, the buy-character popup and the other character screens no longer build, because the bare name Camera is ambiguous there. The character preview camera should keep working as Unity's camera so these screens compile and render again.

Right now the popup declares charCam as plain Camera and creates it with go.AddComponent<Camera>() on a new "CharCamera" object. It then sets fieldOfView to 40, euler angles (0, 180, 0) and clearFlags to SolidColor. Those are all Unity camera members. The Up package probably has a Talmeria.Up.Camera class; the scene setup refers to Up.Camera.Main as a wrapper over Camera.main. Files that import both namespaces then hit an ambiguous reference, and that stops the build.

I'll fully qualify the field type and the AddComponent argument as UnityEngine.Camera. A file-level alias for Camera would also work, but it would stop a file from reaching the Up wrapper by its short name if it ever needs it. Qualifying only these two spots keeps the meaning explicit. CameraClearFlags has no clash and stays as it is. The two other character screens that build a "CharCamera" the same way need the same edit. A check should confirm these files compile and that the popup still creates a UnityEngine.Camera component with the same field of view, rotation and clear flags.